On the settings Deployment tab, pressing the button that loads the simulator computer name from SimConnect.cfg does the opposite of what it should. With a valid file present it shows the "No valid SimConnect configuration file" warning and leaves the name unchanged. It should fill in the simulator computer's name from the file, and warn only when no file is found.

LoadSimConnectCfgButton_Click builds a SimConnectClientConfig and calls Load(). When that returns true it copies simComputerName into SimHostNameCtrl, and otherwise it shows the warning. Load returns false once it has read a file, and true when it found no file and made default values instead. So the check is inverted. A real file brings up the warning, and a missing file silently puts a default name in the box. The fix I want is to negate the condition here. I'm choosing that over flipping Load's return value because other callers probably depend on its current meaning, and I still need to check them. I'll also extend the summary comment to state Load's return convention, so the next reader doesn't trip on it.

The test writes a global SimConnect.cfg with Address=simpc. It then opens the settings notebook on DeploymentTab, waits for LoadSimConnectCfgButton to be enabled, presses it, and expects SimHostNameCtrl to read "simpc". Its cleanup dismisses any message box, closes the notebook and deletes the file.